The commission screen's view model, and several other screens like it (purchase orders, returns, promotions, DF-e output, acquirer movements, CRM), check the user's access rights by passing bare numbers such as 62018 or 61008 to PermiteAcesso. Nobody can tell which right each number means, and a typo grants or denies the wrong one without any warning. The checks should refer to each right by a readable, shared name that stays tied to the same numeric level.

Today the commission view model's constructor sets NivelCadastrar, NivelAlterar, NivelExcluir, NivelImprimir, NivelOutroVendedor and NivelCadastrarFatura by calling Sessao.Current.PermiteAcesso with the literals 62018, 62019, 62020, 62024, 62027 and 61008. The flags are read once when the screen is built, and the code after that relies on these cached values. The trouble is that the meaning of each level lives only in people's heads. 61008 is actually the accounts-payable create right, borrowed so the screen can gate invoice creation, and a reader can't tell that from the number.

I am moving each literal to a named constant on NivelAcessoBll, using names like NivPessoaComissaoCadastrar and NivContasPagarCadastrar, so other screens reuse one definition. This is better than adding a local enum or constants inside each view model, because a right such as DF-e issuing (51004) is already shared between the returns screen and the DF-e screen. Each constant has to keep exactly the old value, or permissions change without notice. A test should assert every constant's numeric value and check that the constructor still reads the same levels.